The grid-drawing and hit-testing code for the touch-panel stage test is hard to follow because its names contradict what the values hold. The count of columns, computed from screen width, is called iHeight. The count of rows is called iWidth. One parameter is named iVol, and float cell sizes carry an integer-style i prefix. Anyone checking the border, centre-line and diagonal logic has to mentally swap names. The names should say what each value is, and the drawing, highlighting and counting behaviour should stay exactly the same.

Today the form code computes Screen.PrimaryScreen.Bounds.Width / RECT_SIZE_WIDTH and stores it in iHeight, and Bounds.Height / RECT_SIZE_HEIGHT in iWidth. It passes them positionally into Stroke.DrawRect as iCol and iVol. So inside DrawRect the first count is already treated as columns along X, and iVol is the row count along Y. CatchRect takes float cell dimensions but calls them iWidth and iHeight, while DrawRect calls the same kind of values fWidth and fHeight. Nothing computes wrongly because of this. The problem is that reading the target-cell conditions (edges, iCol / 2, iRow / 2, the two diagonals) means constantly translating the names.

I rename rather than restructure. In the stroke class, iVol becomes iRow, and CatchRect's parameters become fWidth and fHeight to match DrawRect. In the form, the paint handler, DrawStrokes and CheckRect each compute these counts, so all three get iCol for the width-derived count and iRow for the height-derived one, and their loops and conditions follow. I keep the Convert.ToInt16 calls, the loop bounds and every comparison as they are, so no pixel or count changes. Pulling the repeated computation into one helper is tempting, but that is a separate cleanup and would widen this rename.

The main thing to watch is argument order. DrawRect and CatchRect take their values positionally, so the callers must still pass the width-derived count first and the width size before the height size. They do, since only names change. A check should show the same outlined cells, the same filled rectangles under strokes, and the same iCount from CheckRect at stage 1 and 2 before and after.